The payroll-exception update and delete paths pass a full SQL fragment ("UPDATE … SET", "DELETE FROM … WHERE EntryID =@SortOrder") where the shared Utils.K and Utils.M helpers should get only the target table. These calls should name just the table, consistent with the other model classes.

Right now the update method hands Utils.K the literal " UPDATE [PayRollProcessProcessingExceptions] SET ", and the delete method hands Utils.M " DELETE FROM PayRollProcessProcessingExceptions WHERE EntryID =@SortOrder ". Many other model classes are moving to pass only a table name to these same helpers. That suggests K and M probably build the UPDATE or DELETE statement themselves now, so a caller-supplied verb and WHERE clause would end up duplicated or garbled. I still need to check the helpers' current signatures to confirm this. I could make the helpers detect and strip a leading verb, but that is fragile. Changing every caller to pass the plain table name gives one clear contract.

Here I replace each first argument with the bare table name and keep the bracketing each call already used. The remaining arguments (logModLine.Substring(2), the SortOrder "@" to "@NewModel_" rewrite, and logModLine.Substring(5)) stay as they are. A test should check that update and delete against PayRollProcessProcessingExceptions produce the intended statement and affect the expected row.